When the survey screen is opened to add a backsight, the tab indicator disappears and page-change events are never wired up. That happens whenever the flags also include a setup-station or edit/offset/monument mode. In backsight mode the user needs the tabs visible and page switching handled, so adding a backsight must always show the indicator, whatever other mode flags come with it.

Right now the setup code checks SurveyDataFlags against a chain of single-tab modes: SetupStation, EditSetupStation, EditSetupStationPage, EditOfsset, AddEditOfsset, AddFillMonumentAndEditOfsset and EditFillMonument. If any of them is set, it sets the TabPageIndicator's Visibility to Gone. Otherwise it registers this class as the page-change listener. AddBackSight is a flag, so it can be combined with one of those, probably SetupStation, since a backsight is taken during station setup. In that case the OR-chain matches and the indicator is hidden, even though backsight mode has more than one tab. The comment notes that single-tab modes never get OnPageSelected or OnPageScrolled, so the backsight tabs would also lose those callbacks.

The smallest fix is to make AddBackSight override the chain. I'll wrap the whole OR-chain in parentheses and add a leading check that AddBackSight is not set. The other option is to remove SetupStation from the chain, but that would change plain setup-station mode, which should stay single-tab. A test should confirm three things. With AddBackSight plus SetupStation, the indicator stays visible and the listener is registered. With SetupStation alone, it is still hidden. With AddBackSight alone, behaviour is unchanged. I'll also look at whether the page callbacks assume a particular tab layout when backsight and setup flags are combined.